Log severity in the dialogs and startup code is a muddle. Some messages are tagged Debug, some Extended, some Detail, some Info and some Warning, with no clear rule between them. Similar events, such as button clicks and profile renames, end up at different levels from one call to the next, so filtering the log by severity gives unpredictable results. I want every message to say plainly whether it is informational or a warning, and whether it belongs in normal or detailed logging. Routine user actions and internal steps should sit at the detailed level, and real problems should be warnings.

Every log call in this dialog goes through MireTo.DebugMessage with a MessageSeverity value. The choice of value looks more or less arbitrary. The button-click handlers (Reload, Load, Clear, Import File, Import Folder, Scan, Commit, Save, Close) use Extended, as do the "Pages to scan" trace and the close-dialog branches. The scan and enhancement profile add, copy, rename and delete paths use Debug, as do the Append/Insert/Replace radio handling and the "Saving changes to job" branch. The one real failure, ClearImportCache returning false, uses Warning. In other files I also find Info for messages like "Using scan profile" and Detail for "Using library file". Nothing in the messages explains why a button click is Extended while a profile rename is Debug.

The root problem is that the enum mixes two ideas: what kind of message it is, and how much detail it represents. Debug, Extended and Detail all mean "more detail than usual" without a clear order between them. I am replacing them with names that state both parts: InfoNormal, InfoDetail and WarnNormal. That is better than just picking one of the existing names and mapping the rest onto it. A name like Debug says nothing about whether it is a warning, and keeping three near-synonyms is exactly what caused the drift. I am not keeping the old names as aliases either, because aliases would let new code keep reaching for them.

For this dialog the mapping is simple. Every Debug and every Extended call becomes InfoDetail. These messages are all traces of user actions or internal state changes that someone only wants when digging into behaviour. The ClearImportCache failure becomes WarnNormal. I keep the wording of every message unchanged so that anyone grepping an existing log still finds the same text. The paired "Renaming…"/"Renamed…" and "Adding…"/"Added…" messages both go to InfoDetail, so the pair stays at one level.

One thing I lose deliberately is the distinction between Extended and Debug. Button clicks and profile operations now share a single level. I think that is fine because nobody was relying on the split consistently, but it means a filter that used to show Extended and hide Debug will behave differently. Whatever reads a severity threshold, probably in the logging layer or settings, still needs a look. Any stored setting that names an old level may need to be translated to the new one, so an existing configuration does not silently end up at the wrong threshold.

The change cannot stop at this file. The scan tab loader, the job buttons dialog and the startup folder code all use the same old names. There, Info maps to InfoNormal, Warning to WarnNormal, and Debug and Detail to InfoDetail. MireTo.LogWarningAndShowUser takes a severity too, and it moves to WarnNormal. Once the enum itself changes, the compiler will point out any remaining callers. I still need to go through every other project file that passes a severity, because a caller could be converting or comparing severities numerically rather than by name.

For tests, severity is the only thing that should change; control flow and message text stay the same. A test should check that these dialog messages are emitted at InfoDetail and that the ClearImportCache failure is emitted at WarnNormal. If the logger filters by level, a second test should confirm that a normal-level filter drops InfoDetail messages but keeps WarnNormal ones, and that a detail-level filter keeps both.